When a file's name or its attached memo is too long, encryption quietly produces a broken output file. The header cannot hold that much metadata, so the file is written corrupt. Instead the user should get a clear error explaining that the file name or memo is too long, and no bad output should be produced.

The file-info block (name plus memo) is encrypted into bytesFileInfo. It is then placed after a padding header of 1024 - bytesFileInfo.Length bytes. That header starts with EncryptVersion followed by the pad length, formatted as four digits with "0000". Nothing checks the size first. If the encrypted info gets too big, the pad length gets smaller than the version-plus-digits prefix, or even negative. Then ResizeKey is asked to cut the prefix down or to make a negative-sized buffer. Either the leading marker is lost, so the file can't be read back, or an unclear exception comes out of deep inside the code.

I'll add a guard before readFileLenS is built. It throws an ApplicationException carrying a Japanese message saying the file name or memo is too long. The limit is 1024 minus the byte length of EncryptVersion joined with "0000". That way the full prefix always fits inside the pad.

I'm computing the limit from KsFunc.ToBytes rather than hard-coding it, because the prefix length depends on EncryptVersion and on the encoding ToBytes uses. The check runs before File.WriteAllBytes, so no partial file gets written.

Tests should cover three cases. One is an info block right at the limit, which should still encrypt and decrypt. One is a block a single byte over, which should throw. The last is a very long memo, which should throw the ApplicationException rather than a lower-level error.